The section creator draws every rectangle at a fixed size, 3 units wide along the plane's X direction and 2 units tall along Y, whatever the given corners are. Rectangles should span exactly from the min corner to the max corner, so that section outlines match the real geometry they are built around.

CreateRectangle starts at min and builds the other corners from it. pB is min moved along p.XVec and pD is min moved along p.YVec, while pC is simply max. The X offset is hard-coded to 3 and the Y offset to 2. Unless max happens to sit exactly 3 by 2 from min, the four points do not form a closed rectangle. They probably look like leftover test values. To fix this, I project the diagonal (max - min) onto each plane axis with DotProduct and use those lengths as the translation distances. That keeps the rectangle aligned to the plane's axes even when the plane is rotated. Simply taking the X and Y components of max - min would only work for an axis-aligned plane.

Edge cases: if max is not coplanar with min, the projection drops the normal component, but pC stays at max, so the loop can still be non-planar. Callers should pass coplanar corners. If min is not the lower corner, the projections come out negative and the winding reverses, and CurveLoop orientation may matter to whatever consumes the loop. Separately, the link-transform check elsewhere should test IsIdentity rather than whether only the origin is zero, so that rotated links are handled. A test should build a rectangle on a rotated plane with non-3×2 extents and assert that pB and pD lie at the projected corners and the loop closes.